In the built world and tutorial scenes, the player cannot move: nothing drives the player from the move stick, so a health pickup out of reach can never be collected. The gun's muzzle flash and particles also never switch on when the player fires. The player should be able to walk toward a point and pick things up, and firing should visibly show the gun effects. This matters so that tests can exercise healing and firing end to end.

Today Gun(player) builds the Gun object with a disabled GunShootLight and a PlayerShootObserver holding the particles and light, but nothing calls the observer. The inventory's fire events go unheard, so the light stays off. The fix I want is to keep the observer Build.Add returns and add its EnableEffects and DisableEffects as listeners on the InventoryHandler's onFire and onFireDone. Gun reads the inventory with player.GetComponent, so it has to run after the InventoryHandler is added. In the world builder that is true, and the tutorial scene also adds the inventory before calling WorldScenes.Gun. Wiring it inside Gun means both scenes get the muzzle light and I don't repeat the hookup in each caller.

For movement, the player has a Collider but no controller that turns stick input into motion. I'll add a RigidbodyCharacterController to the player in both the world and tutorial builders. The host needs a "walk X Z" command that holds the move stick until the player reaches that point. That command probably finds the player as the active object tagged Player that has this controller. Tests should cover a hurt player walking onto the HealthPickup: health goes up and the pickup is gone. Separately, firing should turn the muzzle light on.